Calling PrevPanel should step back through the panels that were opened, one per call. Today, after opening the win panel and then the complete panel, two PrevPanel calls leave the win panel still showing, because the stack never shrinks.

In PanelMain, every successful Active pushes keyPanel onto panelStack, but nothing ever takes a key off. PrevPanel only Peeks the top key and Deactivates it. So repeated PrevPanel calls keep hitting the same, most recent key. With win and then complete opened, the second call targets complete again, and win stays active. The stack also grows without bound, and the same key can end up stacked more than once. I'll switch Peek to Pop so each PrevPanel consumes one entry and walks back in order.

Pop throws on an empty stack just as Peek did, but now each PrevPanel needs its own earlier Active, so I'll update both comments to say so. Closing a panel directly by key still leaves its key stacked. That probably deserves a look later, but it is out of scope here. The test should open win and then complete, call PrevPanel twice, and assert that neither panel is active.